The library no longer builds cleanly because the serialization code's error logging uses the bare name `Trace`. Inside the `VallaLio.Impl` namespace, that name now resolves to the library's own trace type instead of the .NET diagnostics tracer. Those catch blocks must keep writing the exception message to the diagnostics trace and then rethrow. Logging has to work unambiguously so failures stay visible.

Every catch block in this file (for `ArgumentException`, `SerializationException` and plain `Exception`) calls `Trace.WriteLine(ex.Message)` and then rethrows with a bare `throw`. The code sits in `VallaLio.Impl`, which has its own `Trace` class; the limit controller there casts `hostTrace as Trace` and reads its `TimeDomain`. C# looks up names in the enclosing namespace before applying using directives. So the bare `Trace` binds to the domain class, which has no static `WriteLine`, and the logging calls break. The same clash hits `VallaLio.Impl.HardwareAbstraction` and a `Trace.Assert` elsewhere in `VallaLio.Impl`, so I'll treat those files the same way.

I could add a using alias for the diagnostics tracer, or rename the domain class. Renaming would ripple through the public API. An alias is per-file and easy to miss. Writing `System.Diagnostics.Trace` in full is explicit and matches the other files. The catch bodies otherwise stay as they are: log the message, then rethrow and keep the stack. I still need to check whether the `System.Diagnostics` using directive is left unused afterwards. The real test is that the project compiles. Beyond that, a serialization failure should still emit its message to trace listeners and still propagate the original exception.